When the Google writer can't sign in, for example because its .p12 key file is missing, the factory still hands back a writer. Every item then fails one at a time. Callers should instead learn at creation time that no usable writer exists, so they can stop early and report why.

Today, creating the Google writer without its key still returns an object. The test for this case expects that object to be non-null. It expects AddItem to return false and raise OnExportFailure once per item. It also expects no user folder to be created. So a sign-in failure only surfaces as a stream of per-item failures, which is confusing for both the wizard and the example program. I'd rather have the factory return null when sign-in fails than have each caller probe the writer. Throwing from the factory is another option, but null fits the existing IMailboxWriter creation contract better, and callers can phrase their own messages.

That means every CreateInstance caller needs a null check. The wizard's CreateWriter should throw with the user address, and WriterExample should print a message and return 1. Other callers still need a look. The test should pin down two things: a null writer when the key is moved away, and still no user folder being created.